The client project won't build. Status tones and TestFlight build stages are used with conflicting member names across the pages and the submission mapping, and some callers have no definition to refer to. A build's beta review state can also be absent, which the mapping doesn't accept cleanly. I want one consistent vocabulary so the project compiles and status colours stay correct.

The submission mapping in SubmissionModel already returns StatusTone.Good and StatusTone.Bad from its switch expressions. Elsewhere the project page uses Success, Failure, Caution, Working and Warning. It also checks BuildStage.MissingCompliance, while nothing gives these enums a single definition that everyone agrees on. I'll define StatusTone (Good, Bad, Attention, Busy, Neutral) and BuildStage (Expired, ProcessingFailed, Processing, NeedsCompliance, Ready) next to the mapping that produces them. I'm using the names the mapping already uses rather than renaming the mapping to match the pages. That keeps the pure, testable code stable and moves the UI over instead. ToneIcon, the build status caption colour and the compliance-panel check on the project page all need updating. The other enums and cases that callers use (CardTone, Distribution, AccountStage, GitAccessStatus, UsageLevel, MemberStatus) probably need the same treatment, each in its own file.

BetaReviewName and BetaReviewTone should take a nullable string. A build with no beta review has no state at all. Their discard arms already give "Beta Review: Not Submitted" and a fallback tone, so null needs no special case. A test should pin that null gives the same result as an unknown state, and that each ToneIcon tone still resolves to the intended brush.